The part-placement method in QuickStepControler carries dead weight. `dRotationAngle` and `wPC` are declared and never used. `.ToString()` is called on an attribute value that is already a string. The work-point proxy goes through a misleadingly named out-variable and a separate null assignment. I want this tidied so the method reads clearly and compiles without unused-variable warnings, with placement behaviour left exactly as it is.

The method reads the part ID from `xElement.Attributes["ID"].Value` and calls `.ToString()` on it. `Value` is already a string, so that call does nothing. It declares `dRotationAngle = 0` and `WorkPoint wPC = null`, and neither is used. Rotation is decided by `clsRotation._chkForRotation`. For the connection point, it calls `CreateGeometryProxy` into an object named `oBrepOrigin`. That name is wrong, because the result is a work-point proxy, not a B-rep origin. It then declares `wPP` as null and assigns the cast on a separate line.

I'll drop the redundant conversion and the two unused locals. I'll rename the out-variable to `oProxy` and cast straight into `wPP` when declaring it. I'm not touching the `try` block, the `"Connection_Element"` lookup, or how `sFileWithPath` is built. The comment already notes that `sPrjPath` must end with a separator, and that contract stays. The same kind of cleanup applies in the sibling files, such as char literals instead of `Convert.ToChar` and unused `dRot` locals. I'll still grep for other uses of `dRotationAngle` in this method before deleting it. Nothing changes at runtime, so the right test is a regression check. Placing a part whose ID appears in the XML should produce the same file path and the same occurrence transform as before.